In the Super I/O watchdog code, the field holding the logical-device-select register number is named `ldnPort`, as if it were an I/O port. It sits next to `indexPort` and `dataPort`, which are real ports, so readers can easily mistake it for a port address. The name should say that it is a configuration register reached through the index/data pair. Behaviour must not change.

The static field `ldnPort` is set to 0x07 by default and again in the Fintek F81866A and F81801 setup branches. `setLDNnumber` casts it to Int16 and passes it to `setByteAtIndex`, so it is used as a register index written through the `indexPort`/`dataPort` pair, not as a port address. The "Port" suffix makes it look like it belongs with `indexPort` and `dataPort`, which really are ports. The comment in `setLDNnumber` has to explain this, and that is a sign the name is wrong. I will rename the field to `ldnRegister`. That matches what it holds, and it sets it apart from `wdtLdnNumber`, which is the value written into that register.

This is a rename only. The declaration, both assignments in the chip branches, and the use in `setLDNnumber` all change. The values (0x07) and the byte command arrays stay the same. I will also shorten the comment in `setLDNnumber`, because the new name now carries most of its meaning. The field is private, so nothing outside this class should reference it, but I should still search the project for any other `ldnPort` mentions. A test needs no new behaviour check. It is enough that the build succeeds and that `setLDNnumber` still writes the device number to register 0x07 for the supported chips.